In the local database code, `AllUpToDate` accumulates its result in a variable named `somethingNotUpToDate`. That name says the opposite of what the variable holds. The refresh loop uses a placeholder name, `foo`. Both make the logic harder to read and easy to misread. Rename them for clarity without changing behaviour.

`AllUpToDate` starts a boolean at true and ANDs in, for each entry in `remoteTables`, whether its `GetState().mState` equals `DatabaseState.State.UpToDate`. It then returns that boolean. The logic is correct: it yields true only when every table is up to date. But the variable is called `somethingNotUpToDate`, which suggests the inverted meaning. A reader could easily "fix" the return by negating it and introduce a real bug. The loop variable is `dependency`, which also misdescribes items that are remote tables. In the method that calls `SetDependencies()` and then force-refreshes every table, the loop variable is `foo`.

I'll rename the accumulator to `allUpToDate` and both loop variables to `table`, and leave the logic alone. I won't restructure with an early exit or LINQ `All`. Behaviour, including the true result for an empty `remoteTables`, stays identical. A test could pin that `AllUpToDate` returns true when every table reports `UpToDate` and false when any table does not.